The kernel code carries many casts that change nothing: a float cast on an operand that is already promoted to float by the other side, and a cast of a literal or value to the type it already has. They make the arithmetic harder to read and hide the conversions that do matter. The zoom-step setup in this layer is one place where this happens. The casts that add nothing should go, and every computed value must stay exactly the same, with no change in rendering or behaviour.

In the zoom-step setup, `stepInc`, `texInc`, `stepIncSub`, `sizeStep` and `sizeiStep` all cast `steps` or `pregrabSteps` to float before combining them with a float literal. `steps` and `pregrabSteps` are probably integers. In `1.0f / steps` the integer is promoted to float anyway. In `1.0f / (steps - 1)` the subtraction stays in integer arithmetic and is then promoted, which is the same as casting the whole difference. Inside the `Math.Pow` exponent, `steps - 1.0f / pregrabSteps` is already float, so the inner `(float)steps` does nothing. I keep the `(double)` casts on the `Math.Pow` arguments and the `(float)` casts on its results, because those results are doubles and need narrowing. I leave `texheadInc` alone, since it mixes an integer sum with a float quotient and the outer cast is harmless there.

Edge cases are few. The block only runs when `steps > 1`, so `steps - 1` is at least 1 and nothing new can divide by zero. If `steps` turns out to be something other than an integer, the promotion argument needs a second look before I drop the casts. Other files get the same cleanup, for example redundant `(ushort)` casts on constants and an `(object)` cast inside a ternary that already yields object. Each one still needs checking to be sure the result type does not change.

A test should pin down that the computed values are bit-identical. With 16 steps and 4 pre-filter steps, `texheadInc` should be 1/15.75, and with sizeX 0.8, `sizeStep` should be about 0.986.